Two private helpers in this class have unreadable hash-like names, so it's hard to tell what they do or follow the code that calls them. Give them names that match their documented behaviour, so the code reads clearly, with no change in behaviour.

I am looking at two private static methods whose names are long hex-like strings that say nothing. The doc comments spell out their purpose. The first takes a method and a table name and returns an int ID, giving a fallback when the method is empty (it checks method == ""), when the query errors, when no row matches, or when an exception occurs. The second appends a catalogue ID and period status ID pair to an in-memory list without checking for duplicates. I am renaming them GetResultCheckID and AddCatalogPeriodStatus, which matches those comments, and leaving the signatures and bodies as they are.

Because both methods are private, every call site is in this class, and each one has to be updated. The compiler will flag any I miss, and I still need to check the class for calls made through reflection by name. This is a pure rename, so there is no new behaviour for a test to pin down. Existing tests should pass unchanged.